Many test classes each carry their own copy of the same sign-in routine: look up the employee by login, take the first aggregated profile, set the main profile as the operation profile, and initialize the user context with roles. The copies are starting to drift in how they build the HTTP context and pick roles. I want one shared way for tests to sign a user in, so fixes land in a single place.

In DocumentTypeConfigurationTests, SignIn resolves DemandsOrganizationView from the host and maps the login to an employee. It takes Profiles.AggregatedFor(employee).First(), builds a User, sets the operation profile to MainProfile, and calls IUserService.InitializeUserContext. It passes a bare DefaultHttpContext and a single role, which defaults to "User". Nearly identical bodies exist in other test classes, and the view-flow tests differ in up to three ways. They run inside a freshly begun operation scope, they set RequestServices on the context, and some take their roles from DemandsConfiguration.DefaultRoles. So I'm adding one SignIn on ServicesHost that takes an optional operation provider and an optional roles array. Without a provider it uses the host's begun operation, and the roles default to "User".

Here the local wrapper can shrink to a call that forwards the login and wraps the role in an array. The existing "User" default and the callers that pass other roles keep working. One behavioural difference is that the context now carries RequestServices. That probably does no harm, but the existing tests should still pass after the switch. The other test classes get the same treatment.